The sliding-window differentiator reports a derivative as soon as its fit is solvable. It does this even when it should wait for a full window, so it gives the same output as the partial-window mode. The plain sliding-window type should suppress output until its window is full. The partial type should keep reporting early estimates. Without this the two modes cannot be told apart, and the first results are noisy.

Step consumes source points and adds each one to m_windowFitter with addAbsolute. It then calls solve() and takes coeffs[1] as the derivative whenever the coefficients are non-null. The fitter gets a solvable fit after only two points, so the start-up points produce output even when m_rejectStart is set. The rejectStart flag therefore has no effect on the output, and SlidingWindow behaves exactly like SlidingWindowPartial. I'll switch to solveAndRate(), which returns a WindowFitter.Fit carrying isWindowFull. A value is emitted only when the fit exists and either the window is full or rejectStart is off. That keeps the existing "output indices run behind source indices" behaviour and only changes when output starts. The summary doc should mention this.

For the test I'll differentiate a linear source, times 0 to 4 with values 1, 3, 5, 7, 9, using width 2. The full-window differentiator should emit only at times 3 and 4, because the window counts as full once a point more than 2 before the newest has left it. The partial one should emit at times 1 through 4. I'll assert on the time column of Calculated, since the values are a constant 2 either way.